Our web service responses are built by serializing to JSON and then removing every backslash from the text. Any value containing a quote, backslash, newline or other escaped character comes out as broken JSON or altered data. Responses must stay valid JSON, with ampersands still shown as a plain "&".

Each handler serializes its result list with JavaScriptSerializer and then calls Replace on "\\" (or @"\") with an empty string. I think the intent was to turn the serializer's \u0026 escape for ampersands back into a literal "&". Stripping every backslash does not do that; it leaves a stray "u0026" instead. It also destroys legitimate escapes: \" turns into a bare quote that ends the string early, \\ collapses, and \n becomes a literal "n". So any record text holding those characters yields output clients cannot parse, or data that is silently changed.

The narrow fix is to replace only the exact sequence \u0026 with "&". Every other escape stays as the serializer wrote it, so the output remains valid JSON. The same pattern is repeated in many handlers, so I am applying the identical replacement in every place that uses it, not only this file.

One edge case to keep in mind: a value that literally contains a backslash followed by "u0026" probably still gets rewritten. A test should serialize values containing a quote, a backslash, a newline and an ampersand. It should then check that the response parses and that those values round-trip exactly.